The diagram rendering code carries small inconsistencies that make it harder to maintain. In the box-drawing routine the right-hand connector line uses a hard-coded 10 while the left-hand one is expressed in terms of `Unit`, so changing the unit would leave the two ends mismatched. The code also carries a redundant cast, a no-op "+ 0", and a needless reassignment in the error fallback. These should be tidied without changing the output.

The routine reads a node's "value", measures it with `TextRenderer.MeasureText` and casts the result to `SizeF`. That cast is unnecessary because `Size` converts implicitly to `SizeF`, and the height calculation adds 0 for no reason. It then draws two connector lines. The left one goes from 0 to `Unit` at height `Unit`. The right one uses literal 10s for the same offset and height. I expect `Unit` is 10 here, so replacing the literals with `Unit` leaves the picture unchanged today while keeping both ends tied to one constant. I want to confirm `Unit`'s value so I know whether the rendered output shifts.

In the `EbnfException` fallback, the code assigns `DefaultString` to `input` only to pass it to `LexicalAnalysis`. I plan to pass `DefaultString` directly. Before I do, I need to check whether anything later in that method reads `input`, perhaps for the title bar or for caching, since dropping the assignment would change what it sees. A test should render a simple terminal and an invalid grammar, and compare the bitmaps before and after.